PlayingManager depends on bare numbers that quietly encode facts about other enums. It treats 5 as the index where aircraft entries start in the army array, and 10 as the last main mission. If the enemy prefab order or the mission list changes, tanks and aircraft get mixed up and mission progression caps at the wrong point, with no compile error. These values should come from the enum definitions they describe, with today's behaviour kept the same.

The army array is filled in two parts. Tank counts from Constant.MisionTankArmy are copied in at index 0, and aircraft counts from Constant.MisionAirCraftArmy are copied in at offset 5. The spawn selection then uses the same 5 to decide whether an index needs a free lane or free sky. Victory handling only advances TempUserData.Instance.MainMission while it is below 10. Each literal really stands for an enum value. 5 is probably the position of the first aircraft in EnemyPrefab, which is F1, and 10 is probably Mission.Mission10. I'll replace each with a cast of that enum member. The array-copy offset and the lane/sky split have to use the same value, otherwise the counts land in slots the spawner classifies wrongly.

I need to confirm that (int)EnemyPrefab.F1 is 5 and (int)Mission.Mission10 is 10. The code already computes (int)playingMission - 1, which suggests Mission values start at 1. I also need to check that F1 really is the first aircraft entry and that all tank prefabs come before it. I could add a named constant to Constant instead, but using the enum keeps a single source of truth. A test should check that, for some mission, the aircraft counts start at the F1 slot, that lower indices wait on a free lane and F1 onward wait on free sky, and that clearing Mission10 does not advance MainMission past it.